The business classes test for "add a new record" against many different DataUpdateEnum member names (AddNewRecord in biNPAAcMaster, and others like NewMode or InsertMode elsewhere). Every class should recognise one insert value, so callers can pass the same thing everywhere and get a new row.

In biNPAAcMaster's save routine, UpdateMode is compared with DataUpdateEnum.AddNewRecord twice. The first check decides whether to reset rsMain and fetch record 0 for the column layout. The second decides whether to append a fresh row before FillRs fills it. The other business classes spell the same idea with their own member names, so a caller cannot rely on one value meaning "insert" everywhere. I want every class to use DataUpdateEnum.Insert, and the enum probably needs a look to make sure that member exists and that the old names go away cleanly.

Both comparisons have to change together. If only the first one changed, an Insert call would reload the structure but never add a row. Row 0 of the fetched table would then be changed, or FillRs would fail on an empty table. Other classes have the same checks and need the same rename, and any callers still passing AddNewRecord need to be found. A test should show that Insert appends a new row, and that an update on a loaded table changes row 0 without adding one.